The maze monster encounter has no end-to-end test. The flow where a maze monster appears, speaks, gets a hero reply, and then lets the maze continue when the player presses forward is untested, so a regression could leave players stuck in the panel or stop the maze from advancing.

The existing adventure tests drive a GameRun. They enter the game, click panels, check displayed text and assert on socket messages sent. The maze monster dialog lacks similar coverage. I want one scenario that goes through the full exchange. First I wait until Data.role.cpi reaches 10000, probably the state where the encounter is available. Then I open MazeMonsterPanel and check the risk label in descTxt and the monster's line in talkTxt. That line appears through UntilShows with a 1-second wait, probably because it is revealed over time. I also check the colored name in nameTxt.

Next, pressing okBtn should switch the speaker to the hero: new talkTxt, a white-tagged nameTxt, and btnTxt changing to "前进". A second press has to hide the panel and send Maze.run with row 1 and col 1. I only assert that the message is eventually sent, using Until, not that it goes out immediately. This test touches no production code, but the panel paths and strings need to match the real prefab and config.